The required-controls list in this edit control is set to a PrmSelectListBox selection style that the selection styles are being consolidated away from, so the designer code will stop compiling. The list should still let users pick several required controls.

Right now `listRequiredControls` is set in the designer code to `PrmSelectListBox.SelectionStyles.CheckboxesVisible`. Other files use `Multiple`, `Check` and `CheckBox` for the same job, though `Check` is set in an `OnLoad` rather than in designer code. The selection styles are probably being reduced to a small set, so these old names need updating wherever they appear. For a list whose purpose is choosing several items, the one that fits is `MultipleSelectOnClick`, and the other multi-pick lists are moving to it too. `None` replaces `RenderSelectedText` on the question and answer lists, which are not multi-pick lists, so it would not fit this list.

Only the `SelectionStyle` assignment changes. `Dock`, `Size` and `UseExpandButton = false` stay as they are. One thing to check: with checkboxes no longer drawn, users pick items by clicking, so code that reads or sets the checked items should probably be looked at to confirm it still matches the selected items. A test should confirm the form builds and that clicking several entries leaves all of them selected. It should also confirm that a second click clears one entry without affecting the others.